The dialog buttons across the app don't agree on how to say "this is the cancel button" or "this is the default button". Call sites use a mix of spellings: isCancel, isPrimary and isAction in lowercase, and IsPrimary, IsDefaultOption and IsPaneCancel elsewhere. In the saved-analysis chooser in DiskSpaceWindow, the maintenance buttons also carry an extra isAction: false flag.

I want one consistent vocabulary for button roles, with IsCancel for the cancel button and IsDefault for the default button, used the same way in every dialog. That makes the dialogs easier to read and stops button descriptions from drifting apart.

Today the saved-analysis chooser builds its buttons with camelCase named arguments. Cancel is marked with isCancel: true and the Open/Compare button with isPrimary: true. The three maintenance buttons, Delete, Restore and Review pending replacement, each pass isAction: false along with a SavedAnalysisMaintenanceAction value. Other dialogs describe the same roles differently: IsPrimary, IsDefaultOption, IsPaneCancel. So DialogButton's role parameters have probably been consolidated into a smaller set, IsCancel and IsDefault, and this window has to follow. Argument names are matched exactly, so the old spellings will no longer bind.

The fix here is to rename. isCancel becomes IsCancel, and isPrimary becomes IsDefault, because IsDefault is the name the other call sites are moving to for the button that the primary/default key activates. I drop isAction: false outright rather than renaming it. The maintenance buttons are just ordinary buttons that return an action value, so they need no extra flag. It's worth checking that DialogButton's default for the remaining role flags leaves them as plain, non-default, non-cancel buttons. Otherwise dropping the argument would change how they behave.

Every IsAvailable predicate stays exactly as it is: the _website.Value null check, the Ready phase and intent checks, and the case-insensitive filename guard on Delete. Only how the roles are declared changes. A test should confirm that in this chooser Cancel is still the cancel button, Open/Compare is still the default, and the three maintenance buttons are neither of those and return their SavedAnalysisMaintenanceAction values. Any remaining call sites elsewhere that still use the old spellings also need updating so the whole solution builds.